If the recording thread fails while the user still holds the record button, recording is supposed to clean up and restart from scratch. Today the restart does not work. It goes back through the public start path, which throws because the recorder is no longer in the Ready state. Shutdown after an error can also hang, because producer threads held back by a full sample queue never reach their stop point. Recording should recover cleanly from such errors, restart without throwing, and never deadlock on teardown.

When DoMuxing catches an exception, it moves the state to Stopping and hands the error to the thread manager. Nothing actually tells the producers to stop, so I also want to call StopRecordPrivate(true) at that point. After that, DoMuxing blocks on WaitHandle.WaitAll for the other threads' exit events. Those threads may be waiting on back-pressure from m_mediaSampleSmartQueue, and with the muxer gone nobody drains it. They can never reach their stop index, and WaitAll never returns. I'll wait in short 40 ms slices instead, and between slices dequeue and discard everything still in the queue until the wait succeeds. Discarding is acceptable here because the file is either being thrown away or is already complete up to the stop point. The comment above the wait should say this.

The restart path currently calls StartRecord(m_recordingDocument). That path throws unless the state is Ready, and we are deliberately still in Recording because the button is held. Instead, I'll do the part of StartRecord the restart actually needs: delete the partial file at m_recordingPath, catching and logging any failure as a warning rather than aborting, then call StartRecordPrivate directly. The state stays Recording.

A teardown may have released the buffer source, so StartRecord should reconnect when m_bufferSource is null before calling StartRecordPrivate. I still need to check whether StartRecordPrivate on the restart path depends on that connection too. Tests should cover three things. A forced muxing error while the button is held should restart without throwing and leave a fresh file. A producer blocked on a full queue should still let DoMuxing finish. A normal start after an error should reconnect the source.